When the player respawns at a checkpoint, walking monsters such as the self-destroying walker keep whatever state they had, and ones spawned during play remain in the level. Respawning should put placed walkers back to their start and remove spawned ones, so each retry begins from a clean level.

Today nothing ties AISimpleWalk to the player's respawn. The self-destroy test only passes because it calls walker.Reset() by hand after the explosion, which hides the gap. I'll make AISimpleWalk listen for respawns as an IPlayerRespawnListener and call Reset() from onPlayerRespawnInThisCheckpoint. That reuses the existing reset path rather than adding a second restore routine that could drift from it. It also covers every subclass, the self-destroying walker included.

Spawned walkers are the edge case. A walker marked isSpawned should be destroyed on respawn, not restored. I still need to check that Reset() does this for isSpawned, or add it. The test should respawn through LevelManager.Instance.SpawnPlayer(). It should then assert that the placed walker is active again, not dead, with its attack range off and back at the origin, and that the spawned one is gone. I'll park the spawned walker far from the player at -50 so it can't disturb the fuse timing being measured.